The variable array instrument's column automation has to follow the new shared column-type enum. `VariableArrayColumnTypeConstants` now lives in `torneTec.Common.Automation.Enums`, and its members are `ValueCell`, `IndicatorCell`, `LabelCell`, `MinMaxCell` and `RangeCheckCell`. The old names such as `VariableArrayColumnTypeIndicator` no longer exist.

Today the column collection's `Add`, both the public automation version and the internal UI-thread version, still uses the old names, so it does not build. Automation clients calling `Add` with each of these five values must get the matching column, as before. Any other value must still add nothing and return null.

The column collection implements `Automation.IViColumns.Add`, which marshals onto the UI thread through `m_STAInvoker` when `InvokeRequired` is set. It also implements `Automation.Internal.IColumnsInternal.Add`, which switches on the enum value and calls `Add(ColumnTypes.X)`. Both refer to the enum as `Common.Automation.Enums.VariableArrayColumnTypeConstants`, a name resolved relative to the enclosing `torneTec.Visualization...` namespace. The case labels use the long member names. The enum has moved into `torneTec.Common.Automation.Enums` with shorter members (`ValueCell` = 1 through `RangeCheckCell` = 5), so those labels no longer resolve. Because the file sits inside `torneTec.Visualization`, the partial `Common.` prefix may also bind to the wrong namespace, or fail to bind at all.

I'll write every reference as `torneTec.Common.Automation.Enums.VariableArrayColumnTypeConstants`. That covers both `Add` signatures, the `STACallWrapper` type argument and its delegate parameter, and each case label. I'll also switch the labels to the new member names.

The other route would be a `using` directive at the top of the file. But the file leans on relative `Automation.IViColumn` and `Automation.Internal` names. Pulling more `Automation` namespaces into scope risks making those ambiguous. The full prefix is unambiguous and leaves the rest of the file alone, and the display cell file takes the same approach for `VariableArrayCellTypeConstants`.

I'm keeping the explicit switch rather than casting the enum to `ColumnTypes`. The enum's comment says its numbering matches `ColumnTypes` with zero meaning none, but the switch doesn't depend on that staying true. Unlisted values, including 0 and anything above 5, still fall through with `retVal` null and add no column, which the existing comment documents. The public and internal `Add` signatures must match the interfaces, which now take the enum from `torneTec.Common.Automation.Enums`.

Other places in the project that still use the old member names or the partial `Common.` path also need a look. Likely candidates are column `ColumnType` getters and `ChangeType` implementations. If anything maps `ColumnTypes` back to the enum, it has to produce the new names too.

A test should call `Add` with each of the five values and check that a column of the matching `ColumnTypes` appears and `Count` rises by one. It should also check that 0 and an out-of-range value return null and leave `Count` unchanged. Finally, a call made off the UI thread should give the same result through the STA invoker path as a direct call.